The drop-off scanning and receipt code is hard to read because several variables and one helper type have names that say nothing about what they hold. The receipt reference returned when a drop-off head is saved is called as if it were a branch. The three delete-confirmation texts are just aa, bb and cc. The wrapper for grouped consignment numbers is a one-letter generic type, and similar vague names such as str1–str3, checkbox and barcodes appear in the related forms. I want these renamed to say what they mean, with no change to behaviour, messages, saving or printing.

In ScanBarcode, the variable resBranch is declared before the try block and set from db.saveDropOffHead. The comment there says this call returns the new receipt reference, and an empty string means the head was not saved. From then on, that value is passed to saveDropOffDetail, SavePackageDropoff_SIP, UpdateFlagBsd, CheckUpdateReceived, PrintDropoffReceipt, SaveEXP004ExportFlag and setCancelReceivedHead. It is then cleared after printing and the export flag. The catch block also reads it to cancel a head that was already saved. Nothing about it refers to a branch. The branch id comes separately from MasterData.sProfile.branchId, so the name resBranch misleads anyone who reads the two side by side. I am renaming it to receivedNo. Another form already holds a receipt number in a variable called barcodes, and it gets the same name, so both places read alike.

The delete confirmation in the grid handler builds three strings, aa, bb and cc. Their values depend on clsGlobals.L_En or L_Th, and they go into both the log line and MessageForm.vMessageOK_Cancel. I am giving them names that follow the vMessage style of that method: vMessage, vMessageTitle and vMessageID. The order of the arguments, the literal texts, the "Delete Package" caption and the check that only DialogResult.Yes removes the row all stay as they are. The log line keeps joining the same three values with single spaces, so its output does not change.

The grouping query uses u<object> to wrap each distinct value from column 1. The class comment already says it holds one value, such as a grouped consignment number, so ConsignmentKey<T> states that directly. I am keeping the property con and the constructor shape as they are, so the loop that reads res[i] keeps working. The type is public, so I still need to search the project for any other use of u< and rename those too. Otherwise the build will break.

I could go further. The localized texts could move into a resource or a shared helper, and the receipt number could be wrapped in a small type of its own. I am not doing that here. This flow saves a head, saves details, prints, and cancels on any failure, and the exception path depends on exactly when receivedNo is still non-empty. A pure rename keeps every statement and every branch where it is. Any change in behaviour should be a separate, reviewable step.

I need to be careful about scope in ScanBarcode. The variable is used inside the try block, inside the stateSavePrint branches, in the else branch that reports the header error, and in the catch block. Missing any one of these would either fail to compile or, if a different variable with the old name existed, quietly use the wrong value. PrintDropoffReceipt is called as an extension on the string, so the receiver changes as well. In the sibling forms, str1–str3 become printAction, printDescription and con to match the ref arguments of the same print call, and checkbox becomes conList. The comment that mentioned the checkbox list needs its wording updated to match.

Because nothing is meant to change, testing is about proving that it has not. The project should build with no leftover references to the old names. A scan that saves successfully should still write details and packages under the same receipt number, print the receipt before the export flag is set, and clear the number afterwards. A failure or an exception after the head is saved should still cancel that head and show the save-receive error. The delete prompt should show the same English and Thai texts, in the same positions, as before.